The C2Config configuration classes carry interop attributes they don't need. These include one-byte boolean marshalling hints on bool getters, setters and Equals, SpecialName on op_Assign, and the InteropServices imports. They are plain managed classes, and the attributes suggest a native boundary that isn't there and clutter every type. Strip that noise and leave behaviour unchanged.

In TChModPathParams, Equals returns bool with a MarshalAs U1 return attribute, and op_Assign is tagged SpecialName. The file imports System.Runtime.InteropServices only to support that MarshalAs. The same pattern repeats across the sibling config classes, including on the bool property accessors in TPaprParams, TIqOutput, TChanModParams and TDvbC2Params. MarshalAs only affects native marshalling, which probably never happens for these managed objects, so it likely does nothing here. SpecialName on op_Assign is unusual, and whether any caller depends on it still needs a look before I drop it.

I'll delete the attributes and then the usings that only existed for them. In TDvbC2Params the CompilerServices using goes away as well once SpecialName is gone. I'm not renaming op_Assign or turning it into a copy constructor, because callers use it by name and the copy logic stays as it is. Equals keeps the same comparisons. A test should check that Equals and op_Assign give the same results as before, including self-assignment returning this.